The test helper that closes the next message box starts a timer and returns nothing, so the timer keeps polling after the test that wanted it ends. A test needs to stop that watch when its scope ends, so it cannot catch a later test's dialog or outlive the window.

Today AnswerNextMessageBox creates a Timer with a 50 ms interval. On each tick it looks for a message box, reports its text and closes it. It then starts the timer and returns void. The caller never gets the timer back, so it can't stop or dispose it. If no box appears, the timer keeps ticking on the thread for as long as the thread lives. The new test for 006 calls the helper once and expects no message box, so its timer would never stop and could later swallow a dialog that belongs to another test.

The simplest fix is to return the Timer. It is already IDisposable, so a caller can wrap the call in a using block and the watch ends with the block. I'll update the summary to say that disposing the timer stops waiting. Existing callers that ignore the return value still compile unchanged. The test should show that no message appears while the block is open.